Two tests in CardTests cover awarding a bonus promotion to a member card. One drives memberpromo from the exchange counter. The other drives pospromo from posexchange. They are near copies, but they have drifted apart in how they open the counter, when dialog capture starts, and how they clean up. Any fix to one has to be repeated by hand in the other, and the memberpromo path does not get the cleaner setup the pospromo one has. I want a single test that runs the same scenario against both counters, so both promotion screens are held to exactly the same checks.

Right now AwardAPromotionInMemberpromo and AwardAPromotionInPospromo seed the same data. That is a promoset row with ban 'B', itemno 'A', 25 tickets and nvip 1, plus a member and a cardno row with lastticket 100 at store 4. Each then clicks Button2 and Button13 on its counter, picks the promotion button by caption and asserts the same things. The promono field must be set, the card purse must reach 125, the 完成作業 dialog must appear, and pcoin.cardno must hold 125. HANDCARD must read "100/25/<promono>" and MEMPROMO must read "<promono>/25". Apart from the prefixes, the only real differences are the counter form, the promo form name, how the counter is reached, when dialog capture starts and how they clean up.

The memberpromo test reaches its counter with Open("Front02ToolStripMenuItem", "exchange"). The pospromo test instead closes any leftover pospromo with AppForm("pospromo").Close(). It then reaches the counter with Desk("Front02ToolStripMenuItem", "posexchange", "T", 1) and finally closes the promo form and hides the counter. The memberpromo test only calls f.Hide(), so a memberpromo instance can stay alive between runs.

I'll fold both into one parameterised AwardAPromotion(counter, pos, form). It will carry two TestCase attributes: ("exchange", 0, "memberpromo") and ("posexchange", 1, "pospromo"). Both cases use the Desk path, with the pos index as the last argument. I still need to confirm that Desk with position 0 opens the plain exchange form the way Open did. That is the assumption the memberpromo case rests on, and I'd rather use one entry path than keep a branch that picks between Open and Desk.

The cleanup also gets unified. Each case first closes any stale instance of its promo form, so the button lookup by caption can't hit an old window. At the end it closes the promo form and hides the counter.

I'll keep the memberpromo version's body as the base. It calls Dialogs.Start() right before picking the promotion, after the promo form is fetched. The pospromo version started dialogs earlier and clicked Button1 before closing. I need to check that nothing between opening the counter and picking the promotion raises a dialog that the pospromo case depended on. I also need to check that dropping the Button1 click doesn't leave pospromo waiting on something that blocks Close. Member and promo names use the "TQ" prefix with "Promo" and "P" for both cases. Uniq() should keep them distinct across the two cases, since each run draws a fresh n.

One edge case is the shared setup step that deletes promoset rows for ban 'B' and itemno 'A'. The two cases rely on it so that only one promotion exists when the form builds its buttons. Running them one after the other is fine because each reinserts its own row. They must not run in parallel, and I assume the fixture already runs serially.

No production code changes here. What the test must pin down stays the same for both screens. Picking the promotion fills promono. RF_Start writes 125 to the placed card within the wait. The completion dialog is seen. The three database records match the expected promono and 25 tickets. Both test cases should pass, and the old AwardAPromotionInPospromo goes away.